The preview window ("Предпросмотр: как участник") still looks up its captions through a bare `S(...)` helper. The rest of the shared participant UI, including the new standalone participant program, goes through the common `Loc` localization entry point (`Loc.S`, `Loc.F`). I want the preview window on that same entry point. Then the window title, the mode-choice screen, the selection error message, the mode labels and the "results not saved" screen are all translated the same way as in the real player, and the project still builds once the old unqualified helper is no longer used.

Right now `PreviewWindow` calls an unqualified `S(...)` for every user-facing string. That covers the window title, the heading and hint on the pick screen, and the two mode buttons "Тренировка" and "Контрольная". It also covers the participant name "Предпросмотр" passed to `PlaySession.StartNew`, the text of the `SelectionException` error shown through `Err`, and the `ModeLabel` in `PlayerOptions`. The title and message of the final `ResultView` go through it too. The behaviour itself is fine: the window clones the project, builds a version-0 `Publication`, runs the same player, and grades locally without saving anything. Only the way strings are resolved is out of step.

The participant-side code is being split into a program of its own, and that code resolves strings through `Loc.S` and `Loc.F` while importing `Selrelia.UI.Ui` statically. Localization now has one explicit home in `Loc`. The unqualified `S` in this window probably resolved through a static import or an older helper that is being retired or moved. Either way, leaving it means two spellings for one operation, and the build may break once the old one is gone. The preview is supposed to be exactly what a participant sees, so its strings should go through the same resolver as the player window.

The straightforward fix is to qualify every call as `Loc.S(...)` and keep the Russian source text unchanged character for character, including the trailing colon and space in "Не удалось собрать набор вопросов: ". If the text stays the same, any existing translation tables keyed by the source string still match. I could keep a local `S` wrapper that forwards to `Loc.S`, but that just keeps the ambiguity alive and saves nothing. None of these strings take arguments, so there is no reason to switch any of them to `Loc.F`. The one place text is built by concatenation is the selection error, where `sx.Message` and the joined `sx.Details` are appended after the translated prefix. I leave that as it is, because only the prefix is fixed text.

There are a few edge cases. `Pick` is called again as the `Close` action of the result view, so the pick screen is rebuilt from scratch each time and will pick up the current language. The `ModeLabel` ternary has to wrap both branches. The participant name "Предпросмотр" goes into session data rather than only onto the screen, but the preview never saves anything, so a translated name there does no harm. I still need to look at other windows in this UI project for leftover bare `S(...)` calls, since the same cleanup probably applies to them.

For tests, this window is WPF, so it is not easy to exercise directly. What I can pin down is the behaviour this relies on. `Loc.S` should return the source string unchanged when no translation exists, and it should return the translation when one is loaded. A build-level check, or a search for unqualified `S(` calls in the UI sources, would catch any window that still uses the old helper.